Log entries from the options screens are filed under several different screen categories depending on which view model wrote them: some use an all-caps options name, some a separate options-view name, and some yet another variant. Other areas such as zones and radio operations are similarly inconsistent in naming. Logs should group each screen's messages under one consistently named category so they can be filtered and read reliably.

Right now AnalogVehicularOptionsViewModel's two constructor catch blocks log the error and trace-exit under Logger.ScreenType.OPTIONS. The programmable menus view model uses OPTIONS_VIEW for its dispose tracing and its Closing() error, and ProgrammableSwitchesViewModel uses OptionView. So one logical area, the options screens, is split across three category names in mixed styles. Zones use ZONE and radio operations use RadioOperation, which don't follow a common pascal-case, plural-where-natural scheme either. The goal is one member per screen area, so I'll collapse the options variants into a single Options and move the other call sites to Zones and RadioOperations.

This is a rename of enum members inside Logger's ScreenType, so every reference across the solution has to move at the same time or the build breaks. That includes files I'm not editing here, and I still need to search for remaining uses of OPTIONS, OPTIONS_VIEW, OptionView, ZONE and RadioOperation. I keep the old names from lingering as aliases, since keeping both would bring the inconsistency back. Merging OPTIONS_VIEW and OptionView into Options changes how those messages are grouped, so anything that filters logs by category name, probably config or tooling, needs a check. Message text and arguments stay the same. A compile of the whole solution is the main check. A small test could pin that each options view model's error path logs under Options.